The Recent Projects entry under the File menu does not reliably list previously opened projects. Hovering over it can show nothing, so users cannot reopen recent work from there. The list should be current and ready whenever the File menu is opened, so it always offers the latest projects.

Right now the recent-project list is built lazily. The designer wires `recentToolStripMenuItem_DropDownOpening` to the Recent Projects item's own `DropDownOpening` event. That handler clears `recentToolStripMenuItem.DropDownItems` and refills them from `ApplicationSettings.Instance.MRUs`. The catch is that a menu item with no drop-down items probably never shows a submenu. So its `DropDownOpening` may never fire, and the list stays empty for good. The trigger depends on the very items it is supposed to create.

The fix is to rebuild the list one level up. I rename the handler to `fileToolStripMenuItem_DropDownOpening` and attach it to `fileToolStripMenuItem.DropDownOpening` instead. The Recent Projects items then exist before the user ever reaches that entry. I keep the handler's body as it is. It still clears before refilling, so opening File again and again does not duplicate entries. I'd rather not seed a dummy child item just to force the submenu open, because that is fragile. A test should open the File menu and check that Recent Projects holds one entry per MRU, with no duplicates after a second open.